The launcher tests rely on hooks that exist only for them: a public tray-icon property on SystemTrayService and the tab-switching service under Solnoria.Launcher.Core. The launcher's production code should not carry test-only surface. The tests should still show that the tray icon brings the main window back and that the Download tab's item starts downloading.

Today the tray test emits "activate" on SystemTrayService.Instace.TrayIcon, which is a public property with a private setter. The download test reaches the Download tab through Solnoria.Launcher.Core.Services.TabGroupService.SwitchTab with a SwitchTabInfo. SystemTrayService is going back to a private trayIcon field, and the Core using is going away from at least one other launcher file. The tests then lose both hooks and stop compiling. I could keep a public accessor, but that defeats the point. So the test reads the private trayIcon field by reflection (BindingFlags.NonPublic | BindingFlags.Instance), casts it to GLib.Object and emits the signal on it. The name "trayIcon" now lives in a string, so a rename breaks at run time, not at build time. I still need to check that System.Reflection is imported in this file.

For the tab, I call Tabs(window).SetDefaultSelectedIndex((int)DataType.Download) directly on the window's tab control, which needs no service. I still need to confirm that this selects the tab in the same way SwitchTab did. Otherwise the DownloadingItemWidget lookup that follows may come up empty. The asserts stay the same: the window is visible after the tray activates, and exactly one downloading item is found and started. Once nothing uses Solnoria.Launcher.Core, that using can go.